SlotoClubTimerPresenter cannot use GameTimer for its club countdown. It needs a timer mode that the frame pulse updates every interval. It also needs to show the remaining time as soon as it starts instead of waiting for the first tick. Without both, the presenter cannot be built against GameTimer.

GameTimer already has several named modes (LastTime, Repeat) that are all aliases of Periodic. Each is commented with the caller that uses that name. SlotoClubTimerPresenter expects a PulseUpdate mode. Its behaviour is the same as Periodic: OnPulse is driven by the frame pulse and fires every interval. So I'll add PulseUpdate as one more alias of Periodic rather than a new mode with its own branch in OnPulse. The presenter also calls Fire() to draw its countdown right away. The class only raises Elapsed from the pulse path today. Fire() will invoke Elapsed if anyone subscribes, and it will not reset _left or _firstInterval, so the running interval continues unchanged.

A test should check that Fire() invokes the handler once, does nothing when there is no subscriber, and leaves the time until the next tick unchanged. The same change also adds enum aliases and values elsewhere for PurchasePersonalOfferUserAction. These probably go together because the same set of callers is being compiled against this code.